CharacterAnimator has two near-duplicate scheduling helpers. One queues a delayed message with an argument. The other queues a delayed animation with a hash and a speed. Both build the same kind of timed callback and add it to the same list. Keeping two entry points for what is really one operation makes the scheduling code harder to maintain and to extend. There should be one way to schedule delayed work. Existing message callers should keep working unchanged.

Right now Schedule and ScheduleAnim both create a Callback, set its time to Now() plus the delay, fill in different fields and add it to callbacks. The only difference is whether message/arg or animHash/animSpeed get set. I'll fold them into Schedule. It gets two optional trailing parameters, animHash defaulting to 0 and animSpeed defaulting to 0f, so every existing three-argument message call still compiles and behaves as before. Reordering the parameters or adding overloads would also work, but the defaults keep the call sites the simplest. The defense branch then calls Schedule with null message and null arg, passing AnimLoopInt and AnimEndInt with their speeds.

The callback consumer has to tell the two kinds apart. A message callback now explicitly carries animHash 0. An animation callback carries a null message. I should check that the dispatch loop treats a null message as "play the animation" and does not try to send a null message. I also need to check that a zero hash is never a real animation, and that no other file still calls ScheduleAnim. A test should schedule one of each and confirm the message fires. It should also confirm that the loop and end animations of a defense play at the right delays with the right speeds, and that OnDefenseFinished still arrives afterward.